In the blacksmith shop inventory slot code, SetItemData uses two local names that say nothing about what they hold. iNeedGold holds the item's level-up price from GetLevelUpPrice. sprite_abil1 holds the grade icon sprite name picked from the item's grade. Readers have to trace each value back to learn what it is. This makes the enchant-gold check and the grade switch harder to follow than they should be. These locals should get names that match their contents, as part of a wider cleanup of misleading local names across the UI scripts. Behaviour must stay exactly the same.

SetItemData starts by reading the level-up price for the item from InGameItemManager into a double called iNeedGold. Later, when the item is in the ENCHANT state, it compares the player's gold against that value. If gold is below it and m_itemUpgrade_PressBool is set, it stops the coroutines behind the held enchant. Further down, a string called sprite_abil1 starts empty and a switch on itemData.Grade fills it with one of the "ico_grade_*" names. It is then assigned to m_kItemSlotBackSprite.spriteName. Both names mislead. "iNeedGold" sounds like a gold shortfall or a flag, not a price. "sprite_abil1" suggests an ability icon slot, when the value is really the icon for the item's grade.

Nothing here is broken. The need is readability: the reader of the gold check should see at once that it compares against the level-up price. The reader of the switch should know the string names the grade sprite. I'll rename them to levelUpPrice and gradeSpriteName. These follow the method they come from and the enum they branch on. I considered deeper changes the code invites, such as pulling the grade switch into a lookup or a helper next to ItemManager.GetColorOfGrade. That would change structure, and this pass is meant to be pure renaming across many files. So I'll leave the switch as it is and only rename.

Edge cases are about keeping behaviour identical. The variable is a double, and the gold comparison keeps its strict less-than. A grade not listed in the switch still leaves the name as string.Empty, so the back sprite gets an empty name just as before. Both locals live inside SetItemData, so no other member or caller refers to them. I only need to update every use inside the method: the declaration, the gold check, each switch arm and the final assignment. I should also check that neither new name clashes with a field or another local in the same scope. That could shadow or fail to compile.

The same kind of rename is happening in other UI scripts too. Examples are the name label in the daily dungeon clear screen, the checked-toggle count and enchant-stone count in the socket change UI, and the select-info transform in character select. Those are separate and independent of this file. None of the renames touch a public API, so no call sites elsewhere need to change.

Since this is a rename, a test should pin down that results do not change, not add new behaviour. A useful check: for each grade value, SetItemData gives the back sprite the same sprite name as before, and an unlisted grade gives an empty name. When an enchant is held and gold falls below GetLevelUpPrice, the coroutines still stop, and gold exactly equal to the price does not stop them. A clean compile already rules out a missed reference.